Ending a turn only advances the turn counter, so nothing records how each major empire is doing from turn to turn. We want per-turn, per-empire statistics (population, research, money and so on) captured at each turn's end. End-game summaries and the example runner can then show how the game unfolded.

Right now `Game.EndTurn` just increments `Turn`. The statistics service interface now offers `TakeSnapshot(turn)` and `FillEmpireSnapshot(root, empire, ...)`, so the natural hook is right here, after the turn moves on. I take the turn's snapshot with the new turn number, which is what the tests and the example runner look up through `TurnSnapshotId`. Then for each entry in `EnumerableMajorEmpires` I open a child snapshot keyed by the empire's name and let the service fill it. Filling lives in the service rather than in `Game`, so the game doesn't need to know which statistics exist.

There are two edge cases. The service may not be registered, so I fetch it with a null check. `TakeSnapshot` can also return null, since the tests expect null outside a game, so I skip the empire loop in that case.

A test should read back one empire's population at turns 1 and 2, including a value changed between turns. It should also check derived statistics, such as money per population, for one empire.